The quality scoring code in Chuletas uses vague local names such as `temp` and `match`. `match` is a singular name that actually holds a collection of regex matches, which makes the word-counting logic harder to read. Rename these locals to say what they hold, without changing any behaviour.

The spell-check quality method splits the tag-stripped text into words with a `\b\w+\b` regex. It stores the result in a `MatchCollection` called `match` and then loops over it. Each token that contains a digit and parses as a double counts as correct. Otherwise the token counts as correct if `spellChecker.Spell` accepts it. Quality is 100 divided by the word count, with a floor of 1, times the correct count. The parse target is called `temp`, even though its value is never used. Calling the collection `match` next to the loop variable `m` of type `Match` is misleading. I'll rename them to `matches` and `number`, which matches the names I'm using for similar locals elsewhere in the project.

This is a pure rename inside one method. The regexes, the numeric check, the `Math.Max` floor and the arithmetic all stay as they are. The only risk is missing a reference, and the compiler will catch that. If any existing tests cover the quality score, they should give the same results as before.